The data provider base still refers to sort modes and data types by their old Cyrillic member names, such as SortModes.Нет and DataTypes.Строка. These enums are moving to English names like SortModes.None and DataTypes.String, which is what the newer test code already uses. Once they do, this code will not build. It should use the English names while behaving exactly as before: the same sort handling when building read queries, and the same empty-value literal chosen for each physical type.

Four places in this file depend on the enum names. When the read query is built from sourceQuery, attributes whose SortMode is not Нет are collected once each, case-insensitively. Extra attributes are added with SortMode Нет. When the SQL is generated, columns with a sort mode get ordering. The switch on attribute.PhysicalType returns a literal: "''" for Строка, ИдентификаторОбъекта and Файл, "NULL" for Наименование, Дата, Числовой, ДатаВремя, Перечисление, Bool, Идентификатор and ИдентификаторОбъектаСтрокового, and "''" for anything else.

The fix is a one-to-one name swap, with no new logic and no alias layer. The mapping is Нет to None, Строка to String, ИдентификаторОбъекта to ID, Файл to Blob, Наименование to Text, Дата to Date, Числовой to Numeric, ДатаВремя to DateTime, Перечисление to Enum, Идентификатор to Guid, and ИдентификаторОбъектаСтрокового to Str32. Bool and the default branch stay as they are. The risk is pairing a name wrongly. Some old names have no obvious counterpart: "object identifier" becomes ID while "identifier" becomes Guid, and the string object identifier becomes Str32. If I cross any of these, the switch still compiles but returns "''" where it should return "NULL", or the reverse. So I have to follow the renamed enum definition, not guess from the words. Other files that use the old names probably need the same treatment, and I still have to check for them.

A test should fix the empty-value literal for every physical type, one per case, so that a wrong pairing fails. A second check should confirm that attributes with SortMode None are left out of ordering, while sorted attributes are still deduplicated regardless of case.